When the application runs under a culture whose decimal separator is a dot, such as the English setting, the debug FA export converts currency amounts wrongly. Exchange rates like "4.5" and amounts like "100.00" are misread. The converted values should come out the same whatever the current culture, whether Polish or English.

Today the rate B is turned into a number with double.Parse(B.Replace(".", ",")), and the amount A is parsed the same way. Swapping the dot for a comma only works when the current culture uses a comma as its decimal separator, as Polish does. Under en-GB the comma is a group separator, so "4.5" becomes "4,5" and is probably read as 45. Every converted amount is then wrong. It could also happen that a rate is read as exactly 1 when it isn't, or the reverse. That matters because a rate of exactly 1 returns the raw string.

I could switch to InvariantCulture. But that would change how an input already written with a comma is read, since the code deliberately accepts dot-separated strings through the current culture. The smaller fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which keeps the current-culture behaviour but makes a dot always mean a decimal point. This needs a System.Globalization using. The existing test should become a theory run under both pl-PL and en-GB, with the culture set on the thread, so that the amounts multiplied by the 4.5 rate are pinned to the same results in each.